Ordering of board cards in the garment library is wrong. Cards that are pending, retrying or still in a container should come after settled boards, but they can jump to the front or land in an unpredictable spot. A stale card that shares a key with a live gallery card can also be treated as settled. Settled boards should sort by first-seen time, pending ones after them, and unregistered cards last.

The sort key in the ordering lambda is an int. For a pending card it adds the retry age in milliseconds to the milliseconds since the Unix epoch. That sum is far beyond int range, so the double-to-int cast gives a meaningless value, probably a large negative one. Pending cards then sort before settled boards, which is the opposite of what the comment says. The settled branch, which divides FirstSeen by one millisecond, can also overflow when FirstSeen is large. The settled test also checks _galleryCardsByKey.ContainsKey(key). That only asks whether some card is registered under this key. A stale or replaced card with the same Tag would pass and sort as settled.

I am moving the whole key to long. That means both casts and the sentinel for unregistered cards, which becomes long.MaxValue, and the comment needs the same update. Clamping to int would still merge distinct values, so it is not a real fix. For the settled test I check whether this exact card is among _galleryCardsByKey.Values. That is a linear scan, but the card count is small. A test should check three things: settled cards come before pending ones, unregistered cards come last, and a duplicate-key card that is not the registered one does not sort as settled.